Some names in the validation stage and the timecode code make the logic hard to follow. Sample headers are read through Item1 and Item2, a per-file hash string is called fileHasher, and the frame-to-timecode conversion uses ss and mmmm. Readers have to reconstruct what each value means. Clearer names are wanted, with no change in behaviour.

In the timecode mismatch check, ValidationStage reads each sample as headers[i].Item1 for the file path and headers[i].Item2 for the parsed header. That forces me to remember the tuple order. I want to read them as headers[i].path and headers[i].header. This only compiles if the tuple type of headers carries those element names where it is declared or built, and I still need to check and adjust that place. In the combined-hash helper, the result of XxHash64.HashFile is a hash string, not a hasher, so I'm renaming it to fileHash. In the timecode conversion, ss is really the frame within the second and mmmm is the total whole seconds. Naming them frameInSecond and totalSeconds makes the hours, minutes and seconds arithmetic read the way the nearby comment explains it.

Nothing about the logic changes. The zero-rate guard, the lack of wrapping at 24 hours, the frame fallback to startFrame + i and the hashing order all stay as they are. Tests should confirm that. The conversion example from the comment, 90061 frames at 24 fps giving 01:02:32:13, is a good one to pin down. Another is a sample with no timecode, which should still be reported as "<name>: no timecode".